Fetching the latest error for a set of endpoints gives the wrong shape of result. Callers expect exactly one entry per requested endpoint: its worst error matching the application and group, or an empty error if none matches. Today they get one entry per fetched error row. Endpoints with no errors are missing. An endpoint can get an empty entry from a group mismatch and then a real error as well. Group names must match exactly in case. Errors built fresh from the database also lack their database id.

Right now the iterator walks the rows from dao.FetchLatestErrors and yields something for every row. When a group is given and differs from EntityInfo, it yields Error.CreateEmpty for that row's ComputerId. Otherwise it yields the domain object. The comments already say the rows are ordered by importance and then date, and that we should stop at the first match per endpoint, but nothing stops. So an endpoint with several errors produces several entries, possibly empty ones mixed with real ones. An endpoint with no rows produces nothing. The group check is a plain ordinal equality.

I'll turn the loop around and drive it from endpointIds. For each id, I take the first row whose ComputerId matches and whose EntityInfo matches the group, comparing with StringComparison.OrdinalIgnoreCase, or any row if no group is given. Because of the ordering, that first row is the worst error. If no row matches, I yield CreateEmpty(endpointId). This makes the output line up one-to-one with the requested ids, in request order.

The nested scan is O(endpoints × rows), which is fine for these sizes. But it enumerates errors once per endpoint, so I need to check that FetchLatestErrors returns a materialised collection and not a lazy query that would run again each time.

Separately, GetDomainObjectFromDto builds a new Error but never sets its id. I'll set it from dto.Id through DomainObjectHelper.SetObjectId so the object matches what GetCachedDomainObject keys on.

Tests against the database should cover these cases: an endpoint with no errors yields an empty entry, an endpoint with several errors yields only the worst one, a group differing only in case still matches, and the returned error's Id equals the row id.